The TLI interop interface declares its AttributeStrings indexer with an `out string[]` parameter. C# does not allow out parameters on indexers, so the declaration fails to build. It should compile while keeping the same name, DispId and SAFEARRAY-of-BSTR marshalling.

Right now the indexer is declared as `short this[... out string[] AttributeArray]`, with `IndexerName("AttributeStrings")`, `DispId(1610743816)` and an InternalCall getter. The compiler rejects ref and out modifiers on indexer parameters, and that one modifier is the whole failure. The same declaration is repeated in several other TLI interface files, including one that also carries `[Out]`. All of them need the same fix, or the build still breaks.

One option is to turn the indexer into an ordinary method with an out parameter. That would change the member name callers use and drop the `IndexerName` shape, so I would rather keep the indexer and simply remove `out`. The `MarshalAs` SafeArray/VT_BSTR attribute stays, and so does `[Out]` where it is already present. The cost is that the array is now passed by value. Callers probably need to supply an array, and whether the filled contents come back depends on the marshaller, so any caller that relied on receiving a fresh array needs a look. The first check is that the project compiles. A later test could read AttributeStrings and confirm that the short count comes back as expected.